In the barracks, a kit that is bought with an achievement says only "(by an achievement)". It does not say which achievement, or whether that achievement is still locked. Hovering an achievement, or a story-arc dialog's title, does not show its popup with its name, icon and what it unlocks. Hovering an ability an achievement unlocks does not show that achievement either. Players need these hints to know what to go after, and the player-run tests should cover them.

Today the Tarma kit test checks that the locked kit tile reads "(by an achievement)". It unlocks the kit by having the admin press "Package Tarma". The kit tile names no achievement, and none of the hover popups exist. The host content gives the Tank Buster kit a Tank Hunter ability, unlocked by Marco's Victory, and gives that achievement an icon named "Marco's Victory medal". So the admin screen probably lists the unlock under the ability's name. That is why the test now presses "Ability Tank Hunter" instead of the package. I'll note that in a comment, since it is not obvious.

I'm pinning the behaviour through the existing kit test plus a new Job31 test, rather than unit-testing the views one at a time. The session screen is what the player sees.

The kit tile should read "unlocked by:", then "(locked)" and "Marco's Victory" while the achievement is locked. After unlocking, it should show "(unlocked)". The new test hovers Achievement 0 on Tarma's sheet. It expects the description, name, sprite, character, kit text and ability, in that order. Hovering ArcTitle 1 should show Town Cleared, its character Tarma, and the story-arc dialog it opens. Hovering Ability 7, which is Tank Hunter, should show the achievement that unlocks it, still locked. Switching to Fio and hovering again checks that the popup follows the sheet and shows Comrades in Arms. The index 7 depends on the order of the abilities table, so it is a little fragile.